Calling the object-array overloads AddRange or InertRange on this collection of QuerySetting children throws an InvalidCastException at runtime when a caller passes an ordinary object[] holding QuerySetting items. These generic entry points should accept any object array whose elements are all QuerySetting instances.

Right now the object[] overrides of AddRange and InertRange cast the whole array with (QuerySetting[])childQuerys and then pass it on to the typed AddRange and InsertRange overloads together with an empty string. An array cast like that only works when the runtime type of the array really is QuerySetting[] or an array of a subclass. A caller going through the base-class object[] API will usually build a plain new object[] filled with QuerySetting items, and the cast on that array fails. That defeats the purpose of the generic overload.

My fix is to convert each element on its own with Array.ConvertAll and a delegate that casts to QuerySetting. This builds a real QuerySetting[] from any object[] whose items are QuerySetting. An element of some other type still throws, but now the error points to the bad item, which I think is the right behaviour. I don't need LINQ for this. A null array will probably make ConvertAll throw ArgumentNullException, where the old cast passed null straight through, so I should check how the typed overloads treat null. Tests should cover a plain object[] of QuerySetting going through both methods, the index passed to InsertRange, and that the resulting order is kept.